In the LSM module the Percentiles test has no target of its own. If a user turns on the overlay for the current level's target, the test must draw no such target and must not make one up. A regression test should hold this in place.

In the LSM test, Percentiles is picked from VisibleTests and made lsm.SelectedTest. After that the test only checks the prescription defaults, starting with MSS. Nothing checks what happens when the user sets TargetOverlaySettings.ShowTargetForCurrentLevel on this test. Percentiles describes the speech spread, not a level with a prescription, so there is no real current-level target to show. If the Targets collection did build one, it would be a curve that means nothing, drawn over the percentiles. I still need to look at how BaseRemTargetTestViewModel builds Targets for this test, and whether the target code has to change too.

I will put the check right after selection and before the MSS assertions. That way it runs on the default state. The test turns ShowTargetForCurrentLevel on and then asserts that no item in test.Targets has IsCurrentLevel. It asserts only on the flag, not on an empty list, so other target overlays can still appear.